The wrapper for FounderInBattleArea has redundant forms throughout. Its field accessors cast the object pointer through an extra void* before reaching byte*. Its method wrappers cast an argument array that is already void** back to void**. The constructor and OverrideBattleArea store the native call's return value in a local that nothing reads. The same forms recur in the other interop wrappers. I want them all reduced to the plainest form that keeps behaviour identical. The goal is code that reads honestly: it should not suggest that a discarded result matters or that a conversion is needed when it is not.

Right now each field getter on FounderInBattleArea builds the address of the backing field the same way. It takes the native pointer from Il2CppObjectBaseToPtrNotNull and casts it to void*, then to byte*. It adds the offset from il2cpp_field_get_offset and dereferences the result as an IntPtr. The setters compute the same address and pass it to il2cpp_gc_wbarrier_set_field. The constructor and OverrideBattleArea each build a stackalloc'd void** argument array and cast it to void** again at the il2cpp_runtime_invoke call. They also assign the call's IntPtr result to __returnValue, which is never read before RaiseExceptionIfNecessary runs and the method returns.

None of this changes what runs; it only adds noise. The void* step in the pointer arithmetic adds nothing when the pointer can go straight to byte*. Casting a void** to void** is a no-op. An unused __returnValue is the worst of the three, because it hints that a void native method hands back something worth keeping. That makes the wrapper harder to audit against the methods that really do return values.

So the plan is to go straight to byte* in both getters and both setters, and pass __args without the cast. For the constructor and OverrideBattleArea, I'll call il2cpp_runtime_invoke as a plain statement and drop the local. I considered keeping the local and discarding it explicitly, but a bare call statement is what most of the void-returning interface wrappers use already. Examples are Freeze, Stop and Start on INavMeshController and OnSightOfPlayerLost on ILoseSight. Matching them keeps one shape for every void method. The direct IntPtr to byte* cast relies on the language version in use accepting that conversion, probably through native-integer treatment of IntPtr. A build of the project is the check for that.

The edge cases follow from where a return value is really used. INavMeshController.IsFinished returns a boxed NavMeshResult that is unboxed after the exception check, so its __returnValue must stay; only its argument cast goes. Wrappers whose argument array is a null void** can also drop the cast, since null already has the right type there. The order of operations must not move. The exception pointer is still checked right after the invoke. The getters still map a zero pointer to null and wrap anything else in a new proxy. The setters still go through the write barrier, not a raw store. IAttackTokenRequests.ReturnAttackToken also drops its unused local, like the methods here.

The same cleanup has to reach the other wrappers that use these forms: IAttackTokenRequests, INavMeshController, ILoseSight and IAIState, plus any further wrapper classes with the same forms. That keeps the codebase consistent rather than half-converted. The remaining wrapper files still need a pass to confirm that every discarded __returnValue really belongs to a void method before I remove it.

A test should pin down that nothing observable moved. Setting the battle area and position through the properties should make the getters return wrappers over the same native pointers, and setting null should read back null. Constructing a FounderInBattleArea with arguments should leave both fields populated by the native constructor. OverrideBattleArea should update the battle area. A native exception from either call should still surface as a managed exception. IsFinished should still return the unboxed result, and the whole project must compile cleanly with the new casts.